The multi-part download code in the HTTP and FTP download routines is hard to read and review. Many locals and lambda parameters have names that say nothing, such as head2, _arg1, _arg2, foo, arg2, index3, p and targetFile2. Some throwaway temporaries exist only to be passed on once, and null arguments carry needless explicit casts. I want the code to say plainly what each value is: the user's target path, the validated head, the progress timer, the part jobs and the part results. Behaviour must stay exactly the same, including resume, merge, progress reporting and the error strings returned to callers.

The HTTP path sends a HEAD request, validates the result and calls setupDownload. It then splits the file into ranges with getFileParts, starts a 500 ms timer that sums the part sizes into link.Download.DownloadedSize, and runs all part downloads in parallel. At the end it either merges and moves the file or interrupts the download. The logic is sound, but reading it means tracking head2 against _arg1, targetFile2 against targetFile, _arg2 as the timer, foo as the zipped part tuples and arg2 as the part results. Names like these make it easy to confuse the user's chosen target with the working file under AppData, and those two paths are the distinction the surrounding comments care about most.

My plan is a rename-only cleanup. In downloadFromHttp, targetFile2 becomes userTargetFile, because setupDownload treats it as the user's target. The raw head becomes origHead and the validated one becomes head. The timer parameter becomes progressTimer, the zipped triples become partJobs, and the string array becomes partResults. In getFileParts, p becomes partFile, and the lambda argument passed to ArrayModule.Choose becomes candidate. In setupDownload the parameter loses its stray "2" and the local loses its underscore. I'm also dropping single-use temporaries: asyncBuilder, asyncBuilderB, timer2, the fail-branch err local, parts2 in the FTP merge, and foo for the FtpCon.create result. These go inline, and DefaultAsyncBuilder is called directly, since it is the same builder each time. FSharpAsyncFirst becomes finish. I'm not restructuring the async workflow, for example by replacing RunSynchronously with a bind. That would change when the timer stops and how cancellation flows, and this task is about readability only.

The casts on the null option arguments to RunSynchronously and StartAsTask can go. A bare null binds to the FSharpOption parameters just as well. I still need to confirm that the compiler resolves these calls without ambiguity. The same kind of cast cleanup is happening in the neighbouring files, so the style stays consistent.

Scoping needs care. I want to reuse partIndex both inside the timer's Elapsed handler and as the for-loop counter. That only works because the two are sibling scopes within the progressTimer lambda, not nested ones. In downloadFromFtp I'm renaming the inner Delay parameter from p1 to unitVar. I have to check that the enclosing lambda doesn't already use that name, or the compiler may reject the shadowing. In downloadFromHttp the inner Delay parameter stays unitVar2 for the same reason. The local targetFile in downloadFromHttp keeps its name, which is clearer now that the parameter is userTargetFile. These methods are internal, so renaming their parameters is probably harmless. I should still search for callers that pass named arguments such as fileNameFromWebSite2 or targetFile2.

A few things must stay unchanged. The fail branch still logs the Fail item and records a (null, false) candidate. The success branch still sets Name, TargetFile, DownloadedSize and ExpectedSize from the part file and range. The unknown-size early return keeps its message text. The already-complete shortcut still stops, merges and moves. The timer is still stopped only after the parallel run finishes. err is still built by joining the results with "\r\n" and trimming.

Existing tests should pass untouched; if any fail, I broke something. Worthwhile checks include resuming with partially filled part files and a head with no FileSize, which must return the resume message. Another is a part failure, which must leave the part files in place and return the joined error. The FTP single-part merge path is also worth exercising, because its array argument is now built inline.